Two collision bugs need fixing. When a car runs into a car that is still sitting in its halo, the still car does not get pushed off at the expected speed, and the moving car's own motion is thrown off. Separately, when a car is bumped and then falls off shortly after, the attacker often gets no kill credit. A bump just before the fall should count as a kill.

In the collision exchange, each car is meant to take the other's direction and speed. But `unit` is built as `rigid.velocity / tempSpeed2`, which divides one car's velocity by the other car's speed. That is only a unit vector when the two speeds match. Against a car that is standing still it gives a wrong magnitude or a 0/0 that the NaN checks then skip. I will normalize each velocity by its own magnitude, so the NaN guard only fires for a car that really has zero velocity. The capped-speed rescale nearby divides by `speed` where it probably should divide by `temp`, the current magnitude, so I will fix that too. For the kill, the attribution loop measures `nowTime` when the death is judged. That is `delayJudgeDieTime` after the car entered the die area, so a bump just inside `collisionInterval` before entry falls outside the window. I will measure from `Time.time - delayJudgeDieTime` instead.

For tests, I will extend the wall test. I place enemy 10003, fresh and still, just below the player. After 0.2s, the player should still be moving down and the still car should move down faster than 1.8. In the sprint kill test I move the starting positions, probably so the follow-off lands inside the window. It should then assert that the last honor's KillName shows `enemy.carName`.